On screens that are not 640x960, taps on the title menu land on the wrong entry or on none. At 1080x1920 the base area is centred 88 units down in a 640x1137 screen, so the touch position and the drawn entries no longer line up. A tap should hit whatever entry is drawn under the finger at every screen size and orientation. Otherwise the menu is unreliable on common phone shapes.

Today appCanvas sets touch_offwidth and touch_offheight to screen_ofx and screen_ofy, and it shrinks the touch area by twice those offsets. A touch is therefore mapped into the 640x960 base area by taking off the centring offset. But the keys are placed where they are drawn, and that includes the draw offset. Both get applied, or they disagree, and the hit position drifts whenever the screen is not 640x960. The cleaner model is to keep touches in screen units across the whole screen, with no offset removed, and let the key placement carry the draw offset. For the same reason the case 2 pad in the key-direction code needs _wkX and _wkY moved by screen_ofx plus draw_ofx, and by draw_ofy. Other touch users that still assume base-area coordinates probably need a check too.

The test needs to tap where an entry is actually drawn. It should take a base-area point, add draw_ofx and draw_ofy, and map it through view_x, view_y and view_scale, flipping y against Screen.height. I'll run it at 640x960, 960x640 and 1080x1920. After reaching gamPha 6 it taps at (320, 771), where Settings is drawn, and expects selSys 2. A tap at (320, 586), on New Game, should bring selSys back to 0 and leave the phase at 6. A second tap there should reach gamPha 12, which pins both the cursor move and the confirming tap.